The batch manager form still uses the default designer names for two of its controls: the heading label is `label122` and the group box holding the batch rows grid and its buttons is `groupBox20`. These names say nothing about what the controls are, so the constructor's localisation code and the designer setup are harder to read and maintain than they need to be. I want these two controls to have descriptive names that match the form's existing naming style, with no change to layout, text, localisation or behaviour.

Right now the form's constructor calls InitializeComponent and then sets localised text on several controls from Properties.Resources. Most of them have meaningful names, such as btnBatchSave, btnBatchLoad, btnBatchRun and chkCreateResultSelection. The heading label, though, is still `label122`, and it gets its text from BatchManagerForm_Batch_Run. The group box is `groupBox20`. It holds btnDown, btnUp, btnInsert, btnDelete, dataGridView1, txtBatchResultSelection and chkCreateResultSelection. These numbered names are the designer defaults and never got replaced. Nothing about them is broken. The problem is readability: the line `this.label122.Text = ...` doesn't tell a reader which label is being localised.

I'll follow the form's prefix convention. The label becomes `lblBatchRun`, which matches its "Batch Run" text and resource key. The group box becomes `grpBatchRows`, because it frames the grid of batch rows and the controls that edit them. I'm deliberately keeping dataGridView1 out of this change even though it also has a generic name. I want this edit limited to the two controls, and renaming the grid would spread into any code-behind that uses it, which I'd rather check separately.

A rename in a WinForms designer file touches every place the field appears, and all of them have to stay consistent. That covers the field declarations at the bottom of the class, the instantiation in InitializeComponent, the SuspendLayout and ResumeLayout/PerformLayout calls on the group box, the property assignments and their section comments, the Controls.Add calls on the form, and the localisation line in the constructor. The Name string property also changes to "lblBatchRun" and "grpBatchRows". I want that so the designer and the runtime control names agree, but it does affect anything that looks controls up by name.

That brings up the edge cases I still need to look at. Other code in the class, or elsewhere, might use Controls.Find or Controls["groupBox20"], or read the Name in some other way. A .resx file for the form could also hold entries keyed by the old names, for example localised properties or designer metadata such as "label122.Text". If so, those keys would become orphaned and need renaming too. I'll search the project for both old identifiers and both old string literals before I'm done. The C# compiler will catch any leftover field references, but it won't catch string-based lookups.

Everything else must stay exactly as it is. That means Location (31, 60) and (29, 12), the sizes, the TabIndex values 22 and 21, TabStop false, the anchor flags, the Tahoma 14.25 font, the MiddleLeft alignment, and the order in which children are added to the group box and controls to the form, since that order affects z-order. The default "Batch Run" text in the designer is still overwritten by the resource string at construction time.

To verify, I'd make sure the project builds and that the form opens in the Visual Studio designer without errors or regenerated code. A light UI test could construct the form and check two things: that a child control named "lblBatchRun" has the BatchManagerForm_Batch_Run resource text, and that a control named "grpBatchRows" contains the seven expected children. That would confirm the names and the structure without relying on layout details.